The turkey spawner names each spawned instance `apple`, and the water shooter uses a single letter, `B`, for the drop it fires. These names don't match what the objects are, which confuses anyone reading or extending the scripts. The locals should be named for what they actually hold.

In `turkeysc1.spawnTurkey`, the loop runs twice. Each pass instantiates `appleReference` at a random position with z of 10, casts the result to GameObject and stores it in a local called `apple`. It then applies `throwForce` as an impulse to that object's Rigidbody. The method and class are about turkeys, so `apple` is a leftover name. I'm renaming that local to `turkey`. I'm leaving the serialized field `appleReference` alone: renaming it would probably drop the prefab assignment in the inspector unless the scene is also fixed, and that is a bigger job than a readability pass.

In `waterShooter`, `B` becomes `drop`, which matches the comment about firing a drop. Both variables are method-local, so nothing else refers to them and behaviour doesn't change. The spawn position, force, torque and ForceMode all stay the same. There is no logic to test. The check is that the project compiles and that spawning and throwing behave as before.